The tests and the host each have their own way of making the phone leave the game. The tests' version waits only on f5.lod4 changing and throws after a timeout. The host's version waits for every LOD file to be moved in place. The two should behave the same: one reliable leave that waits for the whole save.

Right now the test fixture's Quit sends OnApplicationPause. It then polls the write time of f5.lod4 alone and throws a TimeoutException once its counter passes 200. That rests on the assumption that f5.lod4 is moved in place last. The host's main loop does something sturdier. It snapshots the non-.tmp files in the cubedata cache, pauses, and waits up to 10 seconds until no .tmp file remains and every earlier file has a new write time. I'd rather have that one logic than two. So I'm moving it into Scene as a static Leave with its Files helper, and the host will call it. Quit goes away, and these restart tests call Scene.Leave() before Launch.

One edge case: on a first run there is no earlier file, so the check relies on a non-empty folder with no .tmp files. Leave also ends silently at 10 seconds instead of throwing, so a save that never lands shows up later, in the restart assertions. Because each test's saved data now has to be gone afterwards, teardown should delete the Data folder. The test should still check that the cube and the chiselled cubelet come back after the restart.